Two bugs need fixing. Saving a locale whose id differs only in case from an existing one, such as "EN-US" when "en-US" exists, adds a second locale. It should update the existing one, since loading and deleting already ignore case. Separately, the string splitter ignores a delimiter that sits at the very start of the string, so it returns the whole string instead of an empty first field.

The locale lookup in DeleteLocale compares ids through ToLowerInvariant. The lookup in SaveLocale compares p.Id == localeId exactly. A save that differs only in case therefore misses the existing entry, creates a new AGPLocale, and leaves two ids that a case-insensitive load or delete can't tell apart. I'll make SaveLocale use the same lowered comparison as DeleteLocale. The stored Id keeps its original casing, because only a new locale gets its Id assigned. A test should save "en-US", save again as "EN-US", and then confirm that GetLocales still lists one en-US and that the new values are there.

getstr checks intCommaPos > 0. A delimiter at index 0 is then handled as "not found": the whole string comes back and s is emptied. Changing the check to >= 0 gives an empty first field and advances s past the delimiter. I should look at the callers, because any that relied on the old behaviour for leading delimiters will now see an empty token.